In the "schema" tool panel, the container holding the planning brief and its example note goes by a meaningless numbered name, `what2`. Give it a name that says what it holds, so the panel-building code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When `tool.Id` is "schema", the code builds a StackPanel, adds `brief`, then adds a wrapped Theme.Note example with a top margin of 6. It then passes the panel to Theme.Section under the heading "מה לתכנן". The local is called `what2`. The numbered suffix says nothing about the contents and reads like a clash-avoidance leftover. I want a name that matches the section's purpose. `plan` fits the heading "what to plan", and it is short.

This is a pure rename of one local inside one branch, so I only need to update its four uses: the declaration, the two Children.Add calls, and the Theme.Section argument. I should check that `plan` doesn't shadow or collide with another local or field in that method scope, because C# would reject a conflicting local. The panel's structure, its order and the margin all stay the same. A build is enough to confirm it. No behavioural test is needed beyond checking that the schema panel still renders the brief followed by the example.